When an order includes insurance or a warranty value, the extra installment records are written to the wrong table. They end up in TituloParcelas instead of alongside the invoice's other installments in NotaSaidaParcela. As a result, those amounts are missing wherever the invoice's installments are read. They should be stored with the rest of the invoice's installments.

Right now, when fValorSeguro is positive, the code builds fSQL with a Valor of fValorSeguro times TmpParcelas. When fValorGarantia is positive, it builds fSQL with Valor set to fValorGarantia. In both cases it stamps date and operator through Funcoes.glCommander.AtribuirDataOperador and calls ExecuteServiceID with "INSERT INTO TituloParcelas" on the "GERAL" service. These rows describe installments of the outgoing invoice, so the target table is wrong. The fix is to point both inserts at NotaSaidaParcela and leave the column set and the service name alone.

I still need to check that NotaSaidaParcela has every column fSQL fills in these two branches, including whatever AtribuirDataOperador adds. If any column is missing or named differently, the insert fails. I should also check whether other code reads insurance or warranty installments from TituloParcelas, because that code will stop finding new rows. The later 'Titulo' exclusion call is not touched. A test should generate an order with insurance and one with a warranty, then confirm the rows land in NotaSaidaParcela with the expected Valor and not in TituloParcelas.